The report engine shows wrong numbers. Every analysis item's change count is 10 too high, so an analysis with no changes shows 10 instead of 0. A summary value that should give the latest comparison's critical error count gives its plain error count instead. Both figures should match the underlying analysis data so that readers of the report can trust them.

GetCountOfChanges seeds its counter with 10 and then adds new and removed inventory and rule entries, leaving dependency changes out. The comment even works an example: 2 new and 1 removed inventory entry plus 3 new rules give 16. That offset has no meaning. It reaches the report through item.SetChanges, so every item is inflated by the same fixed amount and an unchanged analysis never shows zero. The fix is to start the counter at 0. I keep the rest of the counting as it is, including the exclusion of dependency changes. The comments on GetCountOfChanges and at the SetChanges call site mention the starting value of 10, so they need updating too. Separately, a getter reads ComparedAnalysisResults.Last() and returns NumberOfErrors. From how it is used, it is probably meant to report critical errors, so it should return NumberOfCriticalErrors. It keeps the existing behaviour of throwing InvalidOperationException on an empty list and also throwing on a null one.

Tests should check that an analysis with no inventory or rule changes counts 0. The documented example of 2 + 1 + 3 should give 6, and dependency-only changes should still count 0. For the getter, a last result with different critical and non-critical error counts should return the critical value. Callers of that property still need a look to confirm they expect critical errors.